Tests that need a logged-in client each have to set things up by hand: they register an account on the fake server and then write matching stored credentials to preferences. This is repetitive and easy to get inconsistent. What's wanted is a single test-harness call that gives a registered, remembered client. The app should then log in automatically at start.

The harness already has State for the fake server, with AddAccount and Regions. It also has Prefs, which serializes an object into preferences.json, and StoredPrefs for reading that file back. A signed-in test has to combine these itself. It must build the server login as the padded country code plus the phone number, pass a region id, and store CountryCode, UserPhone, UserPassword and IsFirstLogin=false. If either side is off, for example an unpadded code or a mismatched password, the start probably stalls on the login page instead of logging in.

I'll add one helper with defaults: a phone, a password, and country code "994". It pads the code to three digits, registers the account under State.Regions[0], writes the prefs with IsFirstLogin false so the fingerprint offer counts as answered, and returns the Account so tests can inspect or change it. Callers can still override the phone, password or country. A test should check that after SignIn, starting the app lands on the logged-in page.